The resource wrapper for the embedded config.xml and default data exposes a settable Culture override, and every lookup goes through it. These resources are byte blobs with no localized variants, so that knob is dead weight. Drop it, but keep _config and _default returning the same bytes.

Right now ResourceDefault keeps a static resourceCulture field behind an internal Culture property with a getter and setter. Both _config and _default call ResourceManager.GetObject with that culture. The two entries are plain byte arrays, the bytes of config.xml and a default blob. Nothing here suggests they differ by UI culture, so the override only adds surface that invites misuse. The lean fix is to remove the field and the property and call the single-argument GetObject. That overload resolves against the current UI culture, which is what happens anyway while resourceCulture is left null. So behaviour stays the same as long as nobody assigned Culture.

Before I delete the property, I still need to search the project for any ResourceDefault.Culture assignment, because that would break the build. If the resx is ever regenerated by tooling, the property will probably come back, and I should keep that in mind. A test should confirm that _config and _default are non-null and byte-identical to the embedded files.